The menu entry for the marketer's customer list does nothing when clicked; its handler is empty, so users cannot open the list of a marketer's customers and their balances at all. It should open the browse screen showing customers at every floating level, since no parameter dialog exists to pick a level. The form must also work with the binding list the way the similar agents' invoice report does: searching filters the rows, clearing the calculator shows every row again, and the balance total in the title is still computed.

Today the ListMoshtareyanBazaryab entry in the menu region has an empty body, so nothing opens. The form Browse_ListMoshtareyanBazaryab uses its Amin8BindingList in two incompatible ways. In the search handler and the calculator's clear delegate it assigns Filter as if it were a property: to null, to lab_search.searchexpression, or to filterMethod. When building the title total, it calls Filter(strFilter) as if it were a method that returns rows to sum. Both uses cannot hold on one type. Browse_GozareshAvamel has the same shape, so the binding list probably now offers RemoveFilter, RowFilter for an expression string, Filter for a predicate, and Where for a non-destructive query. I plan to port both forms the same way.

I want the mapping to keep behaviour intact. Clearing becomes RemoveFilter. An expression search becomes RowFilter, and if that throws, the fallback is a Contains filter on the search string, built by calling filterMethod with a null first argument, the search string and FilterOperand.Contains. The branch that skips RowFilter uses that same predicate. The title total must not narrow the grid, so it uses Where(strFilter), not Filter. Using Filter there would quietly apply the level conditions to the visible rows. The guard on VLRial.Any() before Sum stays, so an empty result leaves mandeh at zero.

The form also calls DefineKey right after the binding source gets its data source in Load. That member probably lives in another part of the class, which is why the class becomes partial, as Browse_GozareshAvamel does. I still need to check where DefineKey is defined and whether it expects the data source to be bound first. For the menu entry, I open the screen through Global.gMainForm.OpenScreen with empty title strings and null for all three level lists. In the total calculation, a null list adds no AND clause for that level, so the balance filter covers every floating level. I should still confirm that the title and print paths handle null lists and empty titles without throwing.

A test should open the screen from the menu and check that the rows load on Shown. It should check that a plain search string narrows the grid through the Contains fallback, and that a malformed expression falls back rather than failing. Clearing the calculator should bring every row back. The title balance should equal the sum of mandehRialVA over the matching rows, and computing it should not change which rows the grid shows.